The reflective accessors in the element relationship implementation (eGet, eSet, eUnset, eIsSet) pick their features by bare numbers, 0 and 1, for parent and type. Other model classes in this package do the same. Nothing ties those numbers to the package's feature definitions, so a reader cannot tell which feature a case handles. If feature IDs shift when the model changes, the dispatch silently targets the wrong feature. We want each case to be visibly tied to the package's declared feature ID for parent and type, with behaviour unchanged.

Today the element relationship class switches on featureID with literal cases. Case 0 handles the parent: eGet returns getParent or basicGetParent depending on resolve, eSet casts to Element and calls setParent, eUnset sets the parent to null, and eIsSet checks the stored parent field. Case 1 handles the type through getType, setType, unsetType and isSetType. Anything else falls through to base. The logic is fine. The problem is that 0 and 1 only hold by convention against the package metadata, and a regenerated or reordered model would break them without the compiler noticing.

I'll replace the literals with the TypePackage constants ELEMENT_RELATIONSHIP__PARENT and ELEMENT_RELATIONSHIP__TYPE. I could add local named constants in the class instead, but that just duplicates the numbers in a second place. Referencing the package keeps one source of truth. Because C# case labels have to be compile-time constants, those TypePackage members need to be const. I should check that before relying on them. Every branch body, the default fallthroughs, and the proxy-parent comment in eIsSet stay exactly as they are.

The same treatment belongs in the sibling implementations: the structure type (elements, key elements, including eInverseRemove), abstract element mapping, exception aggregation step, and element filter. In those classes the literal event type and feature arguments to ENotificationImpl should become Notification.SET and the package feature constants. A test should pin down that eGet, eSet, eUnset and eIsSet give the same results when driven by the TypePackage constants as they did with 0 and 1. It should also check that an unknown ID still goes to the base class.